When a promotion import fails partway, the file's import record has already been saved. The next run therefore sees an unchanged timestamp and skips the file unless forceOverride is set, so the promotions silently stay missing. Failed imports should be retried automatically on the next run.

Right now CheckFileChange stores an ImportPromotionRecord for each file, keyed by StorageReference plus the file name, and calls SaveChanges before any promotions are written. If InternalImportPromotionsFromFile then throws, the catch block only logs ImportPromotionFileError and rethrows. The record stays behind, and the next run treats the file as already imported. Moving the record save to after the promotion write would mean restructuring CheckFileChange and its callers. Instead, I'll undo the record in the existing catch. There I open a session, delete each record by id for every path in filePathList, call SaveChanges, and then still rethrow.

The id has to match the store key. I build it as "ImportPromotionRecord/" plus Path.GetFileName, on the assumption that StorageReference equals that prefix. That still needs a look, because a mismatch would make the delete a silent no-op. Deleting a record that was never stored should probably be harmless, but I need to verify that DeleteById tolerates a missing id. The comment in CheckFileChange also needs updating to describe the new behaviour. A test should force an exception during the import and then assert that the record is gone and that a second run imports the file without forceOverride.